Every test class carries its own copy of the same recursive control-walk helper, and tests reset the toolbar, menu, widget and plugin-bar managers by looking up their restart-reset method by string through reflection. The suite should share one control walker and call those resets directly, so that renames fail at compile time.

Today this class, like its neighbours, defines a private All that walks a control tree recursively. Canvas already has an identical private Descendants that its message-box clicker uses. The test that reinstalls the toolbar fetches ResetForGhRestart from ToolbarManager by name with non-public binding flags and invokes it. If that method is renamed, the failure only shows at run time as a null reference. I want one public All on Canvas, replacing Descendants, and every class including this one using it through a static import. That is cleaner than keeping per-class copies.

For the reset, I would rather make ResetForGhRestart reachable from the tests than keep a shared reflection helper, like the Reset(Type) copies in the other classes. The same goes for MenuManager, WidgetLayoutManager and PluginBarManager. Their accessibility, and any assembly visibility grant to the test project, still need checking. LoginGateTests needs the Canvas import added. Behaviour must not change: the toolbar test should still see exactly two new items.